In the payment window, the helper that should show a short status message to the cashier does nothing, and the timer callback that should hide it is also empty. Messages should appear with the given text, stay for the requested number of seconds, then disappear.

Right now the message helper takes `txtString` and `showTime`, but its try block is empty. `HideMessage_Tick` is empty too. So `tbMessage` never changes, and any feedback the payment flow tries to give is lost. The fix is to set `tbMessage`'s text, opacity and visibility, then time how long it stays. `Timer_Message` is probably a DispatcherTimer with its Tick already wired to `HideMessage_Tick`; I still need to check that hookup. I stop the timer before setting its Interval from `showTime` and starting it again. That way a second message during the countdown gets the full duration, instead of being cut off by the earlier timer.

In the tick handler I stop the timer first, so it fires only once, and then collapse the block and reset its opacity. One edge case is a zero or negative `showTime`. The timer may reject that interval after the text is already visible. The catch would swallow the error, and the message would probably stay on screen, so callers' values need a look.

A test should check three things:
- After a call, the text is visible.
- It is collapsed once the interval passes.
- A second call before expiry replaces the text and restarts the countdown.